The stock-by-branch procedure fails when it touches product codes. Its lookup against CEProF filters and sorts on a column named CEProFilCod. The table's branch column is CEProFilCo, the name every other statement in the procedure uses. Also, every product-code parameter is still declared as an 18-digit decimal, while the product code has probably been widened to 19 digits elsewhere. The procedure should read, update and insert CEProF rows for any valid product code and branch without SQL errors or truncation, consistent with the other programs being brought in line.

The procedure builds a set of cursors over CEPro, CEProF and CMFil. P004T2 looks up the product by company and code. P004T3 reads the per-branch stock row with UPDLOCK and joins cmemp. P004T4 and P004T5 update or insert into CEProF. Further cursors walk CMFil and repeat the lookup per branch. In every one of these, the product-code parameter, whether @AV18CEProCod or @CEProCod, is declared as SqlDbType.Decimal with precision 18 and scale 0. The company and branch parameters are SmallInt.

There are two separate faults. The first is in the SQL text of P004T3. Its WHERE clause compares T1.[CEProFilCod] to @AV13CEProFilCod, and its ORDER BY sorts on T1.[CEProFilCod] as well. Every other statement here that touches CEProF uses [CEProFilCo]: the select list of P004T3 itself, the UPDATE in P004T4 and the INSERT in P004T5. So the lookup names a column that probably does not exist, and SQL Server rejects it with an invalid-column error. The second fault is precision. The sibling programs I am aligning move the same product-code parameters from Decimal 18,0 to 19,0, which probably reflects a widened CEProCod attribute. A 19-digit code would not fit an 18-digit parameter.

For the SQL, I rename the two references in P004T3 to [CEProFilCo] and leave the parameter name @AV13CEProFilCod alone. The parameter name is only a local label, and it matches the procedure variable. One side effect: the ORDER BY already ends with T1.[CEProFilCo], so after the rename that column appears twice. I have not checked whether SQL Server accepts a repeated column in ORDER BY, and running the cursor will tell. For precision, I bump every CEProCod-typed parameter in this file to 19,0. That covers prmP004T2, P004T3, P004T4, P004T5, P004T7, P004T8 and P004T10. I leave the SmallInt company and branch parameters alone, and the 21,5 quantity decimals too.

One alternative is BigInt. Another file in the same effort declares some code parameters as BigInt 18. Most of the files, though, including the ones that mirror these exact CEProF statements, use Decimal 19,0, so I follow that majority. Mixing parameter types for the same column within one procedure is something I want to avoid. I also considered leaving precision at 18 and fixing only the column name. That would leave this procedure as the odd one out once the attribute is widened.

Edge cases: a product code that uses all 19 digits has to round-trip through P004T2, P004T3 and the update and insert paths without overflow. The per-branch path through P004T7 and P004T8 uses the same code alongside CMFilCod, so it needs the same width. Any place that copies the fetched CEProCod into a local variable or buffer should be checked for an 18-digit assumption. That is probably handled in the generated fetch code but still needs a look. The other programs touching CEPro and CEProF, including the ones declaring BigInt, should also be reviewed for consistency.

A test should run the procedure for a company and product that has an existing CEProF row for the branch. It should confirm P004T3 executes, finds the row and updates it through P004T4. A second case should cover a branch with no row, so the insert through P004T5 runs. Both cases should use a product code with more than 18 digits, so a regression to precision 18 shows up as an error instead of passing silently.